The two lost-level tests, one checking that offer 1010 appears after replaying a lost level 10 and one checking that the hint appears directly when the offer does not cover level 10, each repeat the same setup. Each builds a level-10 player with offer 1010 in its data, plays the level, forces a loss, waits for the fail window and presses replay. Only the offer's starting level differs. I want that shared setup written once, so each test body only shows what differs and what it checks. That keeps the tests readable and stops the copies drifting apart.

Today `LostLevelReplayShowsOffer1010ThenTheHintThenTheStartWindow` and `LostLevelOutsideTheOffersLevelsGoesStraightToTheHint` both start the same way. They call `levelTenPlayer()` and set `player["response"]["aa"]` to a JSON object for offer 1010 with `time` 1999999999 and `le` 12. Then they open a `using` on `playLevelTen(player)`, call `kitchenLib.TKitchen.instance.CheatLevelLose()`, wait with `runUntil` for `FailLevelWindow`, run one `host.frame()`, and call `replayPressed()` on the `FailLevelView`. The only real difference is `ls`: 9 in the first test, so level 10 is inside the offer, and 11 in the second, so it is outside. After that the assertions diverge. One waits for `TOfferAfterLose`, closes it and goes on. The other waits for `THintsAfterLooseWindow` and asserts the offer window is null.

I want a private helper that takes the offer's first level, does all of that, and returns the `GameHost` so each test can still wrap it in `using`. I considered making the helper take a callback with the assertions, or folding both tests into one parameterised case. But the tests check different window sequences, and a plain "set up and hand back the host" keeps each test's expectations visible in its own body. The helper resolves `IUIManager` itself to find the fail window. The tests resolve it again for their own checks, which costs nothing and keeps them independent of the helper's locals. I'll give the helper a doc comment saying the level is lost and replayed with the offer active from the given level to 12.

One edge case is disposal. The helper asserts before it returns. If the fail window never shows up, the host it created is never handed to a `using` and is not disposed. Before, those asserts ran inside the `using` block, so the host was cleaned up on failure. That only matters for a run that is already failing, so I accept it for the simpler shape. If leaked hosts turn out to upset later tests, the helper can dispose the host before rethrowing.

The tests should keep pinning exactly what they pinned before. With `ls` 9, replaying the lost level shows `TOfferAfterLose` first. With `ls` 11, the replay goes straight to `THintsAfterLooseWindow` and no offer window exists. Nothing outside these tests needs to change. `levelTenPlayer` and `playLevelTen` keep their current behaviour and are only called from the new place.